This page's code-behind uses leftover placeholder names that say nothing about what they hold. The serialized configuration written to "config.xml" sits in a variable called resultString2. The page pushed onto the navigation stack is called Page1 in two separate handlers. One tap handler is named TapGestureRecognizer_Tapped_2, which gives no hint of which control it serves. Give these meaningful names so the file is easier to read and maintain, matching the naming cleanup going on across the app's other pages. Behaviour must stay exactly the same.

Today the page saves the configuration in several places with the same two steps. It calls DataHelper.SerializeConfig(conf), keeps the result in resultString2, and passes that to saveAndLoad.SaveTextAsync("config.xml", ...). This happens while setting the default "general" notification subscription, after a successful login that stores Mail and Pass, and during logout where Pass is cleared. Two navigation handlers create a compte or accueil instance called Page1, copy this.MainPage onto it, and push it. None of this is broken. The names are just leftovers, and the "2" suffix hints at a first variable that no longer exists. The other pages in this cleanup are moving from names like x, s, w, soup and use to names such as comptePage, lien, webPage, json and utilisateur, so this file should follow.

I'll call the serialized text data and the pushed page page. Each of these is a local that lives for two or three lines, so a short name that says what it holds is enough. A longer one like configXml would only be noise. I considered pulling the repeated serialize-and-save pair into a helper. That would change structure, not just names, and it would mix a refactor into what should be a rename with no effect on behaviour, so I'm leaving it for later.

The one rename that reaches outside this file is TapGestureRecognizer_Tapped_2, which becomes TapGestureRecognizer_Tapped_Identifiants. It is an event handler, so the page's XAML probably wires it through a Tapped attribute. That reference has to change at the same moment, or the generated code won't compile. I also need to confirm the handler really belongs to the credentials ("identifiants") area, so that the new name is accurate. I should search the project for any other use of the old name. The local renames can't collide with anything, because each lives in its own block, and no block already declares a variable called data or page.

There is no new logic to test. The real check is that the project builds, so that a missed XAML reference fails loudly. After that, I'll do a manual pass: logging in still writes config.xml with Mail and Pass, logging out clears Pass, the default notification subscription still happens, and tapping the credentials control still runs its handler. Navigating to compte and accueil should still pass MainPage along as before.